The world generation report undercounts suboptimal room placements. For each room, only its first placement is checked for a suboptimal exit fit, and every later placement of the same room is never checked. As a result the suboptimal count for any room is at most one. The report should check every placement of a room, so that the suboptimal figure is a real count alongside the total occurrences.

Right now the loop over placed cells splits on whether `roomInfoOccurances` already has the room's name. When the entry exists, it only bumps `NumOccurances` and writes the struct back. When it is missing, it makes a new `RoomOccurances` with a count of one, runs `ZoneRoomFitter.GetRoomExitScore` against the blueprint's `ExitsForReal`, and increments `NumSubOptimalOccurances` if the score is above zero. So the exit-score check only runs on a room's first appearance. That is the bug: later suboptimal placements are silently dropped.

I'll fold both paths into one. `TryGetValue` gives the existing entry, or a default struct with zero counts when there is none. I increment `NumOccurances`, run the exit-score check on every cell, and write the entry back with the indexer. Because `RoomOccurances` is a struct (the old code wrote it back after mutating it), the write-back is still required. Using the indexer covers both insert and update, and it avoids the duplicate-key throw that `Add` could hit.

A test should place the same room several times, with more than one of those placements suboptimal, and check that `NumSubOptimalOccurances` equals the number of suboptimal placements. It should also check that `NumOccurances` still counts every placement.